The dialog code in FENLEVIA.Dialogs is hard to read because of vague names and needless noise. Serialization code uses a throwaway local called oTemp, the CompactDisplayDetail deserialization constructor casts values that are already typed, and elsewhere there are boolean parameters named b and wizard methods named ScreenOne and the like. The code should read clearly, and serialization and runtime behaviour must stay exactly the same.

The collection's serialization constructor reads "count" and then pulls each CompactDisplayDetail out under its index key into a local named oTemp before adding it. GetObjectData does the reverse with the same vague local. I'm renaming it to detail in both places. The key strings ("count", i.ToString()) stay exactly as they are, so data already serialized still round-trips. In the CompactDisplayDetail deserialization constructor, GetString, GetInt32 and GetBoolean already return string, int and bool, so the casts in front of them do nothing and I'm dropping them. I'm not touching the "ColumnName", "ColumnValue", "Ordinal" and "IsSelected" keys. The try/catch around the loop is outside this cleanup and stays put.

The same readability pass goes through nearby files. The EnableOkHandler delegate, SetOkButton and _search_EnableOk take a bool named b, which I'm renaming to enabled, and the param doc tag changes with it. The wizard's ScreenOne, ScreenTwo and ScreenFive become names that describe the screen each one shows, and the navigation switch that calls them is updated too. These methods aren't public, but I should still search the project for any other callers before renaming. There is no behaviour change, so a serialization round-trip test is enough: it should check that a collection of CompactDisplayDetail items keeps its count, order and field values, including IsSelected and Ordinal.